This helper has a few redundant constructs that make it noisier than it needs to be. There is a using alias for WebClient that repeats what the System.Net import already provides. The extract folder name is derived through a needless double path call. A log line calls ToString() on an enum for no reason. I want these tidied up with no change in behaviour.

The file already imports System.Net, so the alias mapping WebClient to System.Net.WebClient adds nothing. The `new WebClient()` in UpdateFileTransferStatus resolves the same way without it, unless another imported namespace also defines a WebClient. I should check that the build stays unambiguous after removing the alias. In the unzip logic, zipNameWithoutExtension is computed by calling GetFileName and then GetFileNameWithoutExtension. The outer call already strips the directory, so calling GetFileNameWithoutExtension on zipPath directly returns the same name. The extractPath built from zipDirectory keeps its current value.

In the logger.Info interpolation, status.ToString() is redundant because string interpolation already formats the FileTransferStatus enum to the same text. I'm not changing anything else, such as switching from WebClient to another client, because that would alter behaviour. Any test should only confirm that the extract path for a sample zip path and the logged message text are unchanged.